The UI controls set their default colours with raw negative integers such as -16776961 and -256. Nobody can tell at a glance which colour each one is. The drawing and input code is also full of explicit (int) and (bool) casts on values like MouseX, MouseY, FullX and OnMouseButtonDown, which clutter every expression. I want the list control, and the other controls that share the same style, to state their colours in a readable ARGB form and to drop the redundant casts. Colours, selection, hit-testing and drawing must behave exactly as they do now.

The list control's constructor assigns BorderColor, FillColor, TextColor and the three Selected colours through Color.FromArgb with signed decimals. -16776961 is opaque blue, -16777216 opaque black, -256 opaque yellow and -65536 opaque red. Written as 0xFF0000FF, 0xFF000000, 0xFFFFFF00 and 0xFFFF0000, the alpha and channels can be read directly. Those hex literals are uint in C#, so each needs unchecked((int)...) to reach the int overload of FromArgb. That keeps the bit pattern identical, so every colour stays exactly as it is. I prefer this to switching to named Color constants, because named colours are not interchangeable with FromArgb-built ones in equality checks, and the explicit ARGB keeps the alpha visible. The same palette appears in the button, label, window and progress bar, so I apply the same rewrite there and keep them consistent.

The casts in Update and Render wrap members such as MouseY, FullX, FullY and OnMouseButtonDown. These are probably cached wrappers that already convert implicitly to int or bool, since the base element code compares them the same way. Removing the casts lets the compiler apply that implicit conversion. It then picks the ordinary int division, addition and bool && it uses today. SelectedIndex = MouseY / LineDY should still be integer division, so with LineDY at 15 a Y of 47 still gives row 3. SelectedIndex.Value is already int, so the (int) on it was pure noise. I need to confirm that every wrapper being uncast really has an implicit operator and that no ambiguity arises where two conversions could apply, such as in the DrawBox arguments.

A test should check that each default colour's ToArgb value equals the old decimal, for all three Selected variants as well. It should also check that clicking at a known Y selects the expected row, that a click below the last item still clears the selection, and that a null SelectedIndex still draws no highlight.